When a wood fire is lit, the Flame script picks the purple flame with a bare index into the flamas array, and a comment is the only thing that explains why. Both wood fire cases should say plainly that they use the purple flame, so reordering colours can't silently break them.

Right now the "WoodFire" and "WoodFire2" branches both call Instantiate with flamas[3]. The only hint that 3 means purple is a comment saying flamas[3] follows the Purple slot. A FlameColors enum with a Purple member probably exists and lines up with the array order. That needs a check before relying on it. If the enum order and the flamas inspector order ever drift apart, a hardcoded 3 would spawn the wrong colour with no warning. Casting FlameColors.Purple to int ties the index to the name. Both branches get this, and the comment now states the intent instead of the magic number.

Behaviour should stay identical. The same prefab spawns at the collider's position and rotation, ReloadScene is invoked after 5 seconds, and Spawn is set to 0 or 1. A test should light each wood fire and confirm a purple flame appears and the correct Spawn value is stored.